The analytics collector posts hits in the background and keeps nothing, so tests cannot check which hits a run produced or what they carried. The product also wants a page-visit hit sent once, just before the first real hit, without every caller having to do it. What I want is a way to build a collector that records the body of every hit it posts in a collection the caller supplies, and that sends an optional page visit first. Both options should be allowed to be absent.

Today Send returns early when _isEnabled() is false. Otherwise it builds the v, tid and cid fields, adds the session fields and the parameter's fields, and passes a FormUrlEncodedContent to PostAsync. Any failure is swallowed through ContinueWith, and nothing about the hit is kept. The constructor is protected and takes the two event mappings, so an outside caller cannot build one and cannot observe it.

I plan to add a static Create factory that calls the constructor with null mappings. I still need to check that nothing in the constructor or the base class dereferences those mappings. The factory sets two new fields: an ICollection<string> for sent hits and a Func<IParameter> for the page visit. In Send, after the enabled check, I clear the page-visit field and then send the page visit by calling Send again. Clearing it first stops the recursive call from looping, and going back through Send means the visit gets the same fields, the same enabled check and the same recording. The visit is sent only from an enabled Send, so when the collector is disabled it stays pending until the next Send that is enabled. To record a hit I read the encoded content as a string and add it to the collection before posting. FormUrlEncodedContent holds its bytes in memory, so reading it first should not consume the body. The swap of the field is not guarded, so two threads calling Send at the same moment could in principle both see the visit.

A test should pin down four things. On the first Send, the collection gets the visit body and then the hit body, in that order. A second Send adds only its own hit. A disabled collector records nothing and still holds the visit for later. A null collection or a null visit function changes nothing about posting.